BaseElement still carries a per-element reader/writer lock: ReadLock, ReadUnlock, WithReadLock, WriteLock and WriteUnlock, plus the lazily created lock object behind them. This is part of a wider cleanup of leftover element infrastructure in the entity foundation. Alongside it, the raw-accessor Create factories and CascadeDelete on the primitive descriptor are going away, as is NotifyValueChange on the descriptor interface. The per-element locking should no longer be part of BaseElement's public surface. Each element should stop carrying a lock field, and cloning should keep working as it does for the other non-copied state.

Today BaseElement holds a non-serialized ReaderWriterLockSlim field, accessLock. A private AccessLock property creates it on first use with LockRecursionPolicy.SupportsRecursion, published through Interlocked.CompareExchange. ReadLock and ReadUnlock wrap EnterReadLock and ExitReadLock, WriteLock and WriteUnlock wrap the write side, and WithReadLock runs a Func under the read lock in a try/finally. The clone method resets accessLock to null next to the state manager, the flags, the referrers and PropertyChanged. That way a copy never shares a lock with its source.

I want to drop the lock field, the lazy AccessLock property, all five public lock methods, and the accessLock reset in the clone. The clone should still clear OpenAccessEnhancedStateManager, OpenAccessEnhancedFlags, referrers and PropertyChanged as before. The ThreadLocal TempEntityCreations and the referrer list stay. I am removing the whole API rather than keeping thin no-op stubs. Stubs would quietly pretend to give mutual exclusion, and a compile error at every caller is the honest signal. I also leave the using for System.Threading alone, because ThreadLocal still needs it.

The risk is in callers. Every use of ReadLock, WriteLock, WithReadLock and the unlock methods across the project has to go before this compiles. Each site needs a look to decide whether it relied on the lock for real consistency. If it did, that guarantee must come from somewhere else, probably from whatever already coordinates access at a higher level. This ties in with the descriptor factories and NotifyValueChange going away, whose callers also need updating. For tests, I would check that the clone still comes out detached: no state manager, flags zero, no referrers and no PropertyChanged subscribers. I would also check that serializing and deserializing an element still works without the field.